When a user starts linking, the new link attempt is recorded first, and the code that keeps that attempt alive is stored only afterwards. Restart recovery can run in that window. It sees a waiting attempt with no held code and fails it as "restarted", even though the user was just shown a valid code. Linking should never lose a freshly started attempt this way. Recovery should only fail attempts that truly have no live code.

Right now the start path takes the per-user `_gate` only around `LinkAttempts.Begin`. It builds the `PendingCode` and writes it into `_codes[serverUser]` after the gate is released. The recovery loop checks `_codes` for a waiting attempt without taking any gate. If its code is not there, it calls `LinkAttempts.Fail(..., "restarted", ...)`. So if recovery reads `_codes` after the attempt row is committed but before the code is stored, it kills a live attempt. The user then holds a code whose attempt is already failed.

The fix is to make the two sides agree on one lock. I'll move the construction and storage of `pending` inside the same gated block as `Begin`, so the row and its code appear together as one step for anyone else under the gate. In recovery I'll take `_gate.EnterAsync(serverUser, ct)` around both the `_codes` check and the `Fail`, so the check and the action see a consistent state. Only widening the start side would not help, because recovery would still read without the lock. Only locking recovery would not help either, because start would still publish the code outside it. The `continue` inside the using block still disposes the gate, and the `continue` after the block is unchanged. I should make sure the gate is not already held when recovery runs for that user, or it would deadlock; that likely needs a look. The rest of `StartAsync` is unchanged: the poller still starts after the gate, and only Stop ends it.

A test should start a link while recovery runs and check that the attempt is not marked "restarted". It should also check that an attempt whose code is truly gone still gets failed.